Dragging a link to another group in the file navigation bar, and choosing the close-form entry in the file nav popup, currently do nothing: the handlers exist but are never wired to the controls. The same goes for other menu and property-grid actions. These should respond again so users can regroup items and close open editors.

In this file, navbarlinkdropped and navpopupCloseForm have the right signatures but no Handles clause. So unless something calls AddHandler elsewhere, which I still need to check, FileNav.NavDragDrop and navpopup_CloseForm.Click never reach them. A drop then gets the control's default behaviour and never runs the logic that starts with e.Effect = DragDropEffects.None. The popup close item does nothing. I'll wire both declaratively with Handles FileNav.NavDragDrop and Handles navpopup_CloseForm.Click. That keeps each binding next to its handler and matches how the surrounding code is written. If an AddHandler does exist somewhere, I must remove it, or the handler will fire twice. The same gap exists in other partial files: the tidybar edit commands, the property grid change handlers and the open-project menu item. They get the same treatment.

Tests should drive the real Main window. Raising NavDragDrop with a link that can't be loaded should leave it in its old group with the effect at None. Clicking navpopup_CloseForm while a link is selected should close that link's editor form.